Three things in the reader's built scene are broken. After the book is closed, taps still get through: tapping Previous loads the earlier page and overwrites the saved last page. A page that sets a background colour but no background image shows no colour at all. And both the landscape and portrait UIs wake together at start, so a portrait book has no UI of its own. Taps should be swallowed while interaction is off, the page colour should fill the page under any picture, and only the book's orientation's UI should come up.

Today `interactionBlocker` on `TBSceneModel` is a bare child of the UI called "InteractionBlocker", switched off at build. It has no widget and no collider, so switching it on changes nothing: NGUI raycasts find nothing on it, and a tap on Previous after closing still reaches the page buttons. I'll build it as an overlay panel above the reader's UI, depth 50, with a 4096 by 4096 `UIWidget` and a `BoxCollider` of the same size, so it covers any virtual screen in either orientation. I no longer set it inactive here. I still need to check that `Overlay` or the model leaves it off until interaction is disabled, or it will eat every tap from the start.

The background prefab gets a "BackgroundColor" `UISprite`, but it has no atlas and no sprite name, so the factory's tint never draws. I'll point it at `readerAtlas` and its "White" sprite. I'll give it a top-left pivot at the local origin, which matches the background's top left corner. It gets depth -1 so it sits under the picture. A `PanelStretch` of style Both against the background prefab makes it cover the whole page. The stretch repositions every frame rather than once, because the background's size is likely set by the factory after instantiation and can change with the page. A test should load a page with its image removed and alpha 0.8, then expect the "White" sprite at 0,0 covering 2048x1536 with alpha 0.8.

The orientation panels are the larger part. The text panel builder used to put a single text panel and recorder in the landscape UI only, because both UIs were awake and two panels would both move the page. The better fix is to keep both UIs asleep after building and let `GlobalUIController` switch on the book's one. So I deactivate `landscapeUIPanel` and `portraitUIPanel` here. The text panel builder can then give each orientation its own panel and recorder, and set the portrait fields on the custom UI elements. The recorder takes a half-height so its bar sits at the right place in each screen.

The risk is anything under those panels that expects `Awake` or `Start` before the orientation is known. That includes the tilt visualizers and the close screenshots. It's worth a look at whether `GlobalUIController` reliably activates one panel before the first page loads.

The blocker test should open a book, tap Next, close it, then tap Previous. Page 0 must not load again, page 2's content must remain on screen, and LastPage in PlayerPrefs must stay 1. Other builders for minigame portrait layouts change alongside this, but they don't touch this file.